The app-start tests never check what a plain lookup returns when the local database is brand new. They only look it up after adding items. We want coverage showing that a lookup by ID against a fresh, empty database in a new documents folder finds nothing rather than failing or returning stale data.

The startup test gets the registered IDataAccess, adds TBM-A and TBM-B through AddItemAsync, and then checks the restart behaviour. Nothing checks a lookup on a database that has never held anything. I want to construct a separate DataAccess and call GetItem("TBM-A") on it. It has to point at an empty location, and since it probably derives its path from the documents folder, I can point HOME at a new temp directory that contains a Documents subfolder before building it. That keeps the new store away from the shared store the rest of the test relies on.

There are two edge cases. HOME must be restored right after the lookup is scheduled, or later steps would resolve a different folder. I should check that DataAccess reads the path when it is constructed and not later. The lookup runs on the app thread through first.Run, so I await the outer task first and then the inner one. The test should assert that the result is null.